The login form and the small quit/minimise dialog work, but their names mislead. Flags such as `isLogin`, `istLogin` and `isLoginOut` don't say what they track. The Enter/Leave handlers are called `txtPassword_*` yet serve all three text boxes. The field panels share a handler named after `dSkinDXPanel1`. In the dialog, the quit button is wired to a method named `btnMin_Click`, and the minimise button to `close_yes`. Comments have to explain each mismatch. I want names that say what each thing does, so the code reads correctly without them. Behaviour must stay exactly the same.

The login form keeps its state in a few booleans whose names don't match their jobs. `isLogin` is set to true just before the `LoginReq` thread starts and cleared as soon as the request returns, before the UI update; `btnLogin`'s click handler returns early while it is true, so it really means a request is in flight. `isLoginOut` is true in password mode and false in QR mode: the summary on `pnlSwitch_Click` says so, the `Heart` tick skips polling while it is set, and `Login_FormClosing` resets it to true. `istLogin` only decides whether `pnlQrOverlay`'s MouseEnter and MouseLeave may swap the overlay image. The heartbeat sets it to false once a status image is placed there, and it is set back to true when a fresh QR code loads. Each of these needs a comment to be understood, which is the problem.

The handlers have the same trouble. `txtPassword_Enter` and `txtPassword_Leave` are attached to `txtName`, `txtPassword` and `txtCaptcha`. `dSkinDXPanel1_Click` is attached to `pnlName`, `pnlPassword` and `pnlCaptcha` and focuses the panel's first child. The delegate local `dlgtupdateCaptch` is reused in the captcha, QR, heartbeat and login-result callbacks, although only one of them touches the captcha.

I plan a pure rename, not a restructure. The code might tempt me further, for example by folding the three flags into one mode enum or tidying the bare `catch { }` blocks. That would change behaviour and mix a cleanup with a rename, so I leave it out. The new names are `isLoggingIn`, `isPasswordMode`, `showOverlayHover`, `txtField_Enter`/`txtField_Leave`, `pnlField_Click`, and a plain `update` for each local delegate. Each rename must reach every read, write and comment, including the summaries that mention `isLoginOut` by name, and the `+=` wiring in the designer section. `isLoginPage`, `isRefreshCodeImage` and `isgainCodeImageFirst` already read acceptably, so I keep them. I'll also drop the doubled `as DSkin.Controls.DSkinPanel` cast in the Enter/Leave handlers. A second `as` to the same type is a no-op, so a non-panel parent would still end in a `NullReferenceException` on `Borders`, just as now.

The quit/minimise dialog has the same problem in a sharper form. `btnQuit.Click` is wired to `btnMin_Click`, which sets `type = -1`. `btnMin.Click` is wired to `close_yes`, which sets `type = 1`. The doc comments exist only to warn about this. The care needed here is that the name `btnMin_Click` moves to a different body. The -1 method becomes `btnQuit_Click`, the 1 method takes over `btnMin_Click`, and both wiring lines change together. If either side changes alone, the build breaks on a duplicate or missing member, or worse, the buttons silently swap meanings. What callers do with -1 versus 1 I haven't checked, and it doesn't matter, because the values per button stay the same.

Nothing outside these two forms should refer to the private members. Still, I'll search the project for the old names, in case a designer or resource file also wires handlers by name.

A test should pin down that nothing changes in behaviour. Pressing quit must still yield -1 and minimise must yield 1. All three field panels should still focus their text box on click and recolour their border on Enter and Leave. A second login click while a request runs should be ignored. `Heart` ticks should do nothing in password mode. The QR overlay should keep its status image under hover after the heartbeat reports a scanned or expired code.